Client record dates that were saved as the "no date" placeholder, 1 January 1900 (stored as 19000101), currently appear on screen and in reports as "01/01/1900". These should appear blank, the same as a field that is truly empty, so users do not take the placeholder for a real date.

Right now xcDate trims the stored value from sx_GetString. It returns blank only when the value is not exactly 8 characters or is not numeric. Otherwise it reorders the yyyyMMdd string into dd/MM/yyyy. The trouble is that records with no date appear to carry 19000101 as a sentinel, and that value passes both checks, so it prints as 01/01/1900.

I'll add one more blank condition, a string comparison s <= "19000101". Because the value is already confirmed as 8 numeric characters, comparing it as a string works the same as comparing the date, and it also blanks anything earlier than 1900. Zero-filled values such as 00000000 are caught too. I compare with <= rather than =, which guards against other odd placeholder values. A test should check three things: 19000101 and 00000000 return "", 19000102 formats normally, and empty or short input still returns "". It is probably worth checking whether other modules format dates in their own way and need the same rule.